The Builder's Build All button has two problems. Its price label leaves out the Training Grounds and the Manasmith, yet pressing it still builds them and charges for them, so players pay more than the label shows. Also, pressing Build All when nothing is affordable builds nothing but seems to leave the button stuck, so it probably ignores later presses even after the player has enough gold.

The method that builds the Build All total goes through the buildings in turn. For each one still at level below 1, it adds that building's BuildCost, but only if the gold covers the running total plus that cost. It covers the Blacksmith, EnchanterShop and JewelerShop, but not Training or Manasmith, so the label understates what the click charges. I'll add both, using the same affordability check so the greedy sum stays consistent: Training right after the Blacksmith and Manasmith after the Jeweler. Those positions should match the order the click handler actually builds in, and I still need to confirm that, because a different order could make the greedy picks differ. The second problem is in the handler. It sets `clicked`, which probably only gets cleared when a build animation finishes. When nothing is built, no animation runs, so the flag stays set. I'll reset `clicked` when `doneWithAnimation` is false, before the resource and gold text refresh.

For tests, the existing builder test will press Build All with 100 gold. It should check that gold stays at 100, and then that the later 750-gold Build All still builds. A new test will set gold to exactly 28.7k, meant to cover tier 1 of the Blacksmith plus the Training Grounds. It will assert that the label reads "28.7k GP", and that after the click gold is 0 and TrainingLevel is 1, which ties the label to what is actually charged.